On the Sentinel dashboard, a vessel's overall colour (red, amber or green) is available only as a raw colour value and a sort order. A view that wants to show the shield icon in the app's standard KPI styling has nothing to bind to. Expose the vessel's total colour as a KPI so the icon can use the shared KPI states.

Today the vessel view model holds VesselModelTotalValueColor as a number. It turns that number into ColorSortOrder by way of SortOrderOf, so lists sort red, then amber, then green, then anything else. The rest of the framework colours status icons from the KPI enum in EvraTo.Framework.Common.Model. A view could convert the colour itself, but then the mapping would sit in a converter, away from the SentinelDashboardColor comparisons. I would rather keep it next to ColorSortOrder. So I am adding a read-only property that compares the colour against EnumsHelper.GetKeyValue of each SentinelDashboardColor. Red maps to KPI.Bad, Amber to KPI.Warning, Green to KPI.Good, and any other value to KPI.None. This needs the Common.Model using directive.

The edge case is an unknown or default colour value. It must fall through to None rather than Good. The property is computed from the colour, so I still need to check whether views get a change notification for ShieldIconColorKPI whenever VesselModelTotalValueColor changes. A test should pin each of the three colours to its KPI and check that a value outside them gives None.